The Facturae 3.2 and 3.1 invoice models compare the person-type code of the third party and of the factoring assignee against enum members reached through file-local aliases. In 3.2 the alias is FileHeaderPartyTypePersonTypeCode and in 3.1 it is PhysicalOrJuridicalEntityType. Both point at GarreTo.PersonTypeCodeType. The aliases hide which type is really in use and make the validation code harder to read. The checks should refer to the shared person-type enum directly, and validation must keep behaving exactly as it does now.

In the Facturae32 validation, the branch for a third-party issuer compares FileHeader.ThirdParty.TaxIdentification.PersonTypeCode against FileHeaderPartyTypePersonTypeCode.F. If the code matches, the party's Item must be an IndividualType, and otherwise the "PersonaFisica" error is thrown. The factoring assignee check does the same. A using directive at the top of the namespace aliases that name to GarreTo.PersonTypeCodeType. The Facturae31 file does the same thing with a different alias, PhysicalOrJuridicalEntityType, and compares against its Physical member. So one shared type goes by two unrelated names depending on the file. A reader following the checks has to track both names back to the alias line.

The fix is to drop the alias directive in each file and compare against PersonTypeCodeType.F and PersonTypeCodeType.Physical directly. The type sits in the GarreTo namespace. Because the files' namespaces, GarreTo.XML.Facturae32 and GarreTo.XML.Facturae31, are nested under GarreTo, the bare name should resolve without a new using directive. I could have renamed the aliases to something clearer instead, but an alias that equals the real type's name adds nothing.

I still need to search both namespaces for other uses of FileHeaderPartyTypePersonTypeCode or PhysicalOrJuridicalEntityType. If any remain, the build breaks once the directives are gone. I also need to confirm that nothing inside those namespaces declares its own PersonTypeCodeType that would shadow the shared one. The member names F and Physical are kept exactly as they are now, so each comparison should behave identically. A test should pin this down: build a third-party issuer and a factoring assignee with the physical-person code and an Item that is not an IndividualType, and assert that the same exception and message are still raised for both the 3.1 and 3.2 models.